The hero info dialog has a developer button that appears when a hero is not yet ready for its next level. It is meant to grant the hero the experience it needs, so the next level can be taken at once. No end-to-end test covers this path, so a regression would go unnoticed. I want a test that drives the dialog from the home base and proves the button leaves the hero ready for its next level.

The new test starts at the home base, since at_home is already used in this class. It finds the HumanAltar in Config.field._id_to_object and taps its cell until the object menu shows train_hero_btn, trying at most three times because a single tap may not open the menu. It then opens HeroDialog and the info button of the second item, HeroDialogItem(Clone)#2. The hard part is the starting state. The hero may already be ready for its level, and then buy_btn is the normal upgrade and not the dev button. So if buy_btn does not read "Levelup", I click it once and wait up to 5 seconds for the "Levelup" label. That makes the test pass from either state, without me assuming anything about the saved account.

After that I read the level from HeroesManager.user_heroes().First() and click the dev button. I check two things. The title should read "Hero Rex: level " plus the next level, which is visible evidence that the dialog refreshed. hero.Exp should equal get_exp_for_level(level), which confirms lvlup_hero filled the experience exactly and not just some amount. It is probably right that the first user hero is Rex, but I should check that against the dialog item. Finally I close all dialogs so the next tests start clean. No production code changes here.